TurnOffHeater copies its single parameter into two local aliases, key and outputChannel, that add nothing. The parameter's own name already says it may be an access key or an output channel. The method should use the parameter directly so it is easier to read, and its behavior should not change.

TurnOffHeater takes accessKeyOrOutputChannel and immediately assigns it to key. It tests key for null or empty and compares it with loopController.AccessKey. If either check holds, it calls loopController.TurnOff. Otherwise it assigns the same parameter to outputChannel, validates it with outputChannelValidator.ThrowIfInvalid, and passes it to StopRampAndChangeRangeToZero. Both locals are plain copies of the parameter. They are never reassigned, so they only add indirection. A reader has to confirm that key and outputChannel really are the same value.

I'm dropping both locals and using accessKeyOrOutputChannel in the condition and in the else branch. The existing comments already explain which branch treats the value as a key and which treats it as a channel, so renaming the parameter isn't necessary. Behavior has to stay identical. Null or empty input, or the active loop's key, still turns off the loop through its controller. Any other value is still validated before any command is sent. Nothing else in the file depends on the locals. Existing tests for each branch, including an invalid channel throwing before StopRampAndChangeRangeToZero runs, should still pass unchanged.